Cloning a WindowsAdAttributeCollection is broken. The copy shares its member list with the source, and the source's own list gets replaced. Count() and Clone() also throw when the collection has no member list. Clones should be independent copies, and an empty collection should report zero.

Today Count() returns members.Count directly, so a collection whose members is null throws instead of reporting zero. Clone() calls MemberwiseClone, builds a fresh StringCollection from this.members, and then assigns it back to this.members rather than to the clone. The net effect is that the clone keeps the original StringCollection reference while the source gets the new copy. Later edits to the clone leak into whatever else still holds that old list. The foreach also throws when members is null.

I'll cast the cloned object to WindowsAdAttributeCollection and put the new list on it. The source stays untouched. When members is null I skip the copy and leave the clone's field null too, which matches the source and the null-tolerant Count(). Tests should check that adding to a clone leaves the original's Count unchanged, that the original's members reference is not replaced, and that Count and Clone on a collection with null members return 0 and a clone without throwing.